The test that checks the main window still accepts commands after OK in the settings dialog does not test the real path. It builds a bare Form and opens tornero.FormSetari on it by hand, so it would pass even if the real F11 settings command in the running main window left that window disabled. It should drive the real main window and its settings command instead.

Right now FereastraPrincipala_DupaOKLaSetari_PrimesteIarComenzi opens the database, shows a plain Form, and calls ShowDialog on a FormSetari it creates itself. A timer clicks buttonDeAcord on the first tick and calls Application.ExitThread at the 25th tick so the test cannot hang. This only shows that a plain dialog returns. It says nothing about garladex.FormAplicatie, where F11 goes through UnelteSetari, and that is where a main window could stay disabled. So I'll take the real main window from the private static FereastraPrincipala helper on GarladexTests by reflection, and call the non-public UnelteSetari on it by reflection. The direct DeschideBazaDeDate call goes away, probably because that helper already opens the database, but I still need to check that.

Because UnelteSetari creates its own dialog, the test no longer holds a reference to it. The timer tick has to find the FormSetari in Application.OpenForms and click OK only if it is there. Disposing that dialog becomes the job of UnelteSetari. The assertions stay the same: fewer than 25 ticks, which means ShowDialog returned, and principala.Enabled is true afterwards.